The AM radio page's code is noisier than it needs to be. It casts plain numbers to GridLength for fixed column widths, wraps the slider handler in an explicit EventHandler constructor, and uses framework type names like System.Object, SByte and System.Double where the rest of the app uses C# keywords. Other pages are being tidied the same way. I want this page brought to the same style so it is easier to read and review, with no change to layout, volume handling or the frequency display.

Right now the AM page builds two grids with fixed-width columns by writing (GridLength)10, (GridLength)60, (GridLength)18 and (GridLength)40. The star column in each grid uses new GridLength(1, GridUnitType.Star). The constructor subscribes the volume handler by building a new EventHandler<ValueChangedEventArgs> around OnAMvolSliderValueChanged. That handler takes a System.Object sender, casts e.NewValue to SByte, and the frequency update stores its result in a System.Double. None of this is wrong. It is just more ceremony than the surrounding code uses. The Bluetooth page is getting the same SByte to sbyte change, the settings page is dropping its FileImageSource cast on Icon, and the equalizer page is dropping its Xamarin.Forms qualifiers, so this page should follow suit.

For the columns, I rely on GridLength's implicit conversion from a number. Assigning 10 to Width gives the same absolute width that the explicit cast gave, so the first grid stays 10, 60, star, 60, 10 and the second stays 18, 40, star, 18. I leave the star columns as explicit constructor calls, because a bare number cannot express a star unit. For the event, a method group subscription compiles to the same delegate as the explicit constructor, and it is the usual way to write it. The keyword aliases object, sbyte and double are the same types as System.Object, SByte and System.Double, so the method signature and the stored values do not change.

The one place to be careful is the numeric expressions, because I must not change them while tidying. The volume line keeps its (sbyte)e.NewValue cast. The comments about truncation toward zero and about the value fitting the slider range stay accurate. In the frequency method, I only change how the declared type is spelled. The right-hand side AMTuningFrequency / 100 stays as it is, so whatever the existing comment says about that division still holds. Adding a cast or a literal suffix there would be a real behaviour change, and that is outside this cleanup.

A test or quick manual check should confirm three things. Both grids still lay out with the same absolute and star widths. Moving the AM volume slider still sets disableVolUpdate, stores the truncated sbyte value and queues MMU_Volume_SetValue. The frequency label and slider position still read the same for a given tuning value. Since the compiler resolves everything to identical types and delegates, a clean build plus that smoke check should be enough.